The lobby's song-availability manager is exposed as `Navigator`, and the string sent as the connection version is called `ServerAddress`. Both names mislead anyone reading or calling the networking code. They should describe what each one actually holds or does, with no change in behavior.

`OnlineLobby.Navigator` holds a `SongAvailabilityManager`. Every use goes through it for song sync: `ResetScan` when a peer joins or leaves, `SendHashRequest` on connect, `UpdateAvailability` and `BeginSync` as packet handlers, and `ContinueSync` from the song-select and menu screens. Nothing about it navigates. Likewise, `CHNetManager.ServerAddress` is passed to `SetVersion` in both connection requests and into the server browser. It is also written first into the connect payload, right before the password. So it is a version hash, not an address. I'm renaming the property and its backing field to `SongAvailability`, and the CHNet property to `VersionHash`.

This is a rename only, so I'm leaving types and call order alone. The connect payload order matters to the server, so I'll fix the comment that describes it rather than reorder anything. The same goes for the comments in `TryStartHosting` and `RegisterHandlers`: they still need to say the manager must exist before handlers are bound. Every caller across the lobby partials, both menu screens, `ServerListMenu` and `CHNetManager` has to move together. Probably the best check is that the project compiles and that connecting still works as before.